The web album export gets its full-size picture choices wrong. Picking "None" still writes a resized full picture. Picking the middle sizes copies the untouched original instead of resizing it. "Actual Size" is not recognised at all, and it would name the copy with the photo's base name where the extension belongs. The index page takes its extension from the template path, so a folder name containing a dot can produce a badly named page. Each full-size choice should do what it says, and the page should always be index.html, so the album opens and links correctly.

In the photo loop of CWeb, lngFullIndex decides how the full picture is made. Index 5 is treated as the copy-as-is case, but the name it builds repeats FieldRetrieve(strTemp, ".", 1), which is the base name, where the extension should go. Every other index gets "_full.jpg". The copy step is worse: any nonzero lngFullIndex copies the original file with FileCopy. Only index 0 goes through clsGraphics.StretchToFile with lngFullWidth and lngFullHeight. So "None" resizes, the real sizes copy, and the last entry is never handled. I want the indexes to mean this: 0 is None, 6 is Actual Size, and anything between is stretched into the full-size box. Actual Size keeps the file's own extension (field 2) and copies the original byte for byte, not the "__PS.JPEG" edited copy. The middle sizes stretch from strTemp, which may be the edited copy.

For None, I'd rather not add a separate page layout or branch in the HTML template. I just set strPictureFiles to the thumbnail name, so the existing anchor links the thumbnail to itself. Nothing extra is written, and the thumbnail is still stretched as before. The table-building code can stay as it is, since it only reads the two name arrays. For the page itself, deriving the extension from the second "."-separated field of strThemeFile breaks as soon as the theme path contains a dot earlier on. The album should always be index.html, so I hard-code that name.

A test should run the web export for every full index from 0 through 6 and check three things. First, the file names in the album: None leaves only the thumbnail and index.html. Second, that the link in index.html points to an existing file of the expected size. Third, that Actual Size keeps the original extension and bytes. A basic album case should also check that the page is named index.html and that the thumb and full pictures have their expected dimensions.